Exporting categories that reference computation types gives wrong results. The shared computation type lookup is keyed by the category's own key, not the computation type's. So categories with the same computation type each get a separate copy. Unrelated objects that share a key may also be wrongly linked. Each computation type should be exported once and shared by every category that references it.

Right now the code looks up an existing exported VO in exportConfiguration using type and entity.PrimaryKey. That is the key of the category being exported, not of the computation type it points to. The comment says every category that reaches the same key should share one ComputationTypeVO, but the cache key is the wrong entity. So two categories referencing one computation type miss each other's entry and produce duplicate VOs. That breaks the reference-preserving contract. A category whose key happens to match an earlier computation type's key could also pick up the wrong ComputationTypeVO from the cache. The fix is to key both GetExportedValueObject and AddExportedValueObject on entity.ComputationTypeObj.PrimaryKey, because that is the object the VO is built from.

Keeping registration after CopyFrom still matters, so a partially filled VO is never exposed. If ComputationTypeObj can be null, the new key access would throw. That probably needs a look at whether this branch is already guarded. A test should export two categories that share a computation type and assert that their ComputationTypeObj references are identical. It should also export categories with different computation types and assert that each gets the correct one.